The profile tests leave two behaviours unchecked. The first is the label a player sets on their own profile. Today the tests only check the label chosen on the person tab. Choosing a label on the adoring tab afterwards should show that label on the adoring tab. It should not change the player's own labels, neither those held locally nor those sent to the server. Going back to the person tab should show the original label again. The second is another player's profile opened from the rank board. Its lover tab should play the lovers' effect. Both behaviours need covering so that regressions are caught.

The existing profile label test clicks the label row on the person tab and picks a label in AddLabelPanel. It waits until the row's labelText reads "Music lover" and checks that set.myLabels equals { 2 }. Nothing checks what happens when the player then switches to the adoring tab of the same BaseRoleInfoPanel and picks a label there. That path could write into the player's own label set, or leave the person tab showing the adoring label afterwards. The lover test from the rank board, Job 42, checks the lover level "Lv.2" and the exp text "150/300", but never checks that the lovers' effect appears.

I will extend the label test in place rather than write a new one. It already has the row, the panel and the recorded set, so the adoring step can follow straight on. I find the BaseRoleInfoPanel by walking up from the row. I click its leftTab child "adoring", click the row, pick labelGrid/3 and press okBtn. Then I wait for the row to read "Gentle" and assert that set.myLabels is still { 2 }. That assertion covers both what the client keeps and what it sends, because set records what went out. Last, I click the "person" tab and assert that the row reads "Music lover" again. That catches any shared row state leaking between the tabs.

For the lovers' effect I wait for any Effect object whose name starts with "lovers". This follows the combo effect check in the game play tests. I wait with RunUntil rather than asserting at once, because the effect probably loads asynchronously after the lover info arrives. I also update the Job 42 comment to mention the effect.

Edge cases: label 3 must map to "Gentle" in the test data, and the adoring tab must reuse the same row transform. Both are assumptions I need to confirm against the label table and the panel's layout. If the code does not behave this way, the fix belongs in the production panel, not in the test.